The test helper that auto-clicks a button on the next modal window is too limited. It only matches by button text. It cannot prepare the dialog before clicking, it does not say which window it answered, and its timer keeps polling until it finds something, so it can click a window opened later. Because of this, the menu tests carry their own copy of the same polling logic. I want one shared helper that covers what those tests need, so the duplicate can go away.

Today Answer in Program starts a WinForms timer on the UI thread with a 100 ms interval. On each tick it walks Application.OpenForms, and in any modal form it looks through every button, found recursively by the private Buttons iterator, for one whose text minus ampersands equals the given string. It then stops and clicks that button. The caller never gets the timer back, so the caller has no way to stop it. MenuTests needs more than this. It needs to match by control name such as OK_Button, to set fields on a dlgConfiguration before OK is pressed, to check which form was answered, and to stop the timer once the handler has returned. That is why it has its own Drive, seen and Find.

I will widen Answer instead of adding a second helper. It gets an optional setup action run on the modal form just before the click, and a button match that accepts either the Name or the cleaned-up Text. It records the form in a public Answered field, which is cleared at the start of each call. It returns the timer so callers can stop it themselves. The timer is created inside OnUI and assigned to a local captured outside the lambda, so it can be returned. This probably relies on OnUI running synchronously, which I should confirm. The recursive Buttons iterator becomes a public generic Find(Of T As Control), so tests can use it for other control types as well. Existing callers that ignore the return value still compile, because a Function result can be discarded.

MenuTests then drops Drive, seen and its private Find. It assigns driver = Answer(...), keeps Driven to stop it, and asserts on Answered. A test should show that matching by Name works, that setup runs before the click, and that stopping the returned timer keeps it from answering a later dialog.